The DX file header test only checks that the "Group Name" row begins with an expected prefix. It should check that the full group name comes through exactly, including brackets and a trailing space. A prefix check misses truncated names, dropped characters or leftover text after the name.

Right now the test picks the single row in lstRows that starts with "Group Name". It asserts only that the row starts with "Group Name: " & vbTab & "GROUP 1". That passes whatever follows the prefix, whether a longer name, stale characters or something that looks truncated. I want an exact membership check on lstRows with the value "HEATERS [ENERGY] ", the same style the loop above already uses for the other header rows. This needs the test fixture's group name to be that string, so I still need to confirm the data file and probably update it.

That value is chosen to pin down two edge cases. The square brackets must not be filtered out. In the ADV path, the character set passed to fkt_StrFilter has no brackets, so I need to check which filter, if any, the DX group-name path applies. The trailing space must not be trimmed. One trade-off is that Single used to also fail when there were two "Group Name" rows, and Contains gives that up. I accept this because the exact text is what matters here.